The LogCleanerParams registration in the host's service setup uses a lambda whose unused service-provider parameter is misleadingly named "options" and wraps a single expression in a block with an explicit return. It should be tidied to match the naming cleanup across the service, with no change in behaviour.

Right now the host builder registers LogCleanerParams as transient through a factory lambda. That lambda takes the IServiceProvider but calls it "options" and never uses it, and its body is a block holding a single return. The name suggests an options object is being read when nothing is. This is the same kind of noise I'm clearing out elsewhere: vague names like sectionProcess, stamp1/stamp2, _postBoxPingTime and a misleading ExecuteDownloadTaskAsync that isn't async.

I'll use a discard for the provider and an expression body. The factory still closes over logFilePath and logFilesRetentionPeriod, and it stays transient, so each resolution still creates a new instance. I'm keeping the factory rather than switching to plain type registration, because LogCleanerParams is built from values taken from configuration. Nothing else should change. A test only needs to confirm that resolving LogCleanerParams still yields the configured path and retention period.